The treasure strengthen test checks only the level number the operate screen shows after a feed. It does not check the exp progress shown with it. That means a screen could show the right level but the wrong exp, or the wrong exp needed for the next level, and the test would still pass. The test should cover a feed that raises the treasure several levels, and should check both the new level and the exp label against the next level's requirement.

Today StrengthenFeedsPickedTreasureAndShowsNewLevel has the operate window feed treasure 72 into treasure 71 and pumps until mLevel reaches 2. It then checks that the request's consume_ids are exactly 72, that 72 is gone, and that the first CardExpPreviewItem's levelItem label reads "2". Nothing checks expLabel. The exp shown against the next level's requirement is the part most likely to go wrong, because it depends on looking up the right level row. A one-level gain also would not reveal whether leftover exp is carried across several thresholds.

I plan to change the TreasureOperate server data so the reply puts the treasure at level 4. Then I will wait for mLevel == 4, keep the preview item in a local, and assert the level label reads "4" and the expLabel reads "50/[88D52C]1000[-]". That exact text pins down the current exp, the next-level requirement, and the colour markup together. The data under the TreasureOperate folder and any level table the test reads probably need updating to match, and that still needs a look. The comment should also say the exp shown is for the next level. The honor shop test is getting a similar tightening in the same pass.